RichEditTextRange cannot currently be built around a native object reference, so ranges coming back from WinRT calls have no projected wrapper to use. Its identity logic also expects an inner reference that the class does not hold. Native ranges should marshal into RichEditTextRange and compare by native identity with both == and !=. They should also cast to IRichEditTextRange, matching how the other Windows.UI.Text classes behave.

The partial class already has identity documentation that says the pointer comes from _inner, or from NativeObject when _inner is null. But the class declares no _inner field and no constructor that takes an IObjectReference, so marshaling has nowhere to hand a native RichEditTextRange. I will give it an internal constructor that stores the reference in _inner. It will also build a _lazyInterfaces dictionary. Its single entry maps IRichEditTextRange to a Lazy over a SingleInterfaceOptimizedObject on _inner, so the view is only created when someone first asks for it. I am not adding a _defaultLazy or doing an As() query, which I use for CoreTextLayoutBounds, because the reference probably already arrives as the default interface here. I should confirm that against the marshaler. The sibling classes RichEditTextDocument and CoreTextEditContext get the same shape.

I also add operator !=, defined as the negation of ==. That only matches native identity if == is user-defined elsewhere in the partial class, and I still need to check that. Since the class is sealed, IsOverridableInterface always returns false, which keeps the custom QueryInterface path simple. A test should wrap one native range twice and check that == and != agree on both wrappers. It should also check that casting to IRichEditTextRange succeeds and that a wrapper with a null _inner still compares through NativeObject.